The match test harness can only host a match with a chosen match time, and it can only report engine trigger contacts for the capture point. We now want to test power-up areas in a hosted match. That test needs two things. First, it has to set other lobby settings before hosting, such as the time until the first power-up. Second, it has to report engines entering and leaving any trigger circle, not just the point's. The inside check must also take the circle's scale into account, because map objects can be scaled. Existing capture-point tests must keep working unchanged.

HostMatch boots the game and copies the game-mode struct out of Static_Local_ServerSettings. It sets match_time from matchMinutes, writes the struct back, and then clicks Play and goes through the lobby. No other server setting can be changed. The power-up test needs the PowerupArea settings struct with first_powerup_spawn_time set, and the change has to happen at the same moment, before OnClick_Play. I could add a parameter for that one field. I would rather take an optional callback, invoked right after the match time is written, so each test can set whatever the host would set in the lobby. Defaulting it to null keeps every existing caller as it is, and the null-conditional invoke keeps it a no-op for them.

ReportEnginesEnteringAndLeavingThePoint gets the circle from the capture point. It walks the ships that have an engine fixture and treats an engine as inside if its distance to the circle's position is at most circle.radius. When inside-ness differs from the tracked set, it reflects into ShipFixture's private OnTriggerEnter2D or OnTriggerExit2D. None of that logic depends on the point; only the way the circle is fetched does. So I'll move the body into a general method that takes a CircleCollider2D. The old name stays as a one-line forwarder that passes in the point's collider, and power-up tests can pass get_ItemCapturePoint_CircleCollider for each area.

Radius alone is wrong once the object is scaled. A CircleCollider2D's world radius grows with its transform's scale, and the scene setup now gives the item pickup circle a radius of 10 at scale 1. Multiplying by lossyScale.x assumes uniform scale. That is probably fine here, since areas are placed with a (1, 1) scale, but non-uniform scale would still be approximate. For the capture point at scale 1 the result doesn't change.

A test should pin down a few things. The lobby callback has to take effect, so with the first power-up due at ten seconds the manager announces a group and activates exactly the areas of that group. The host ship over its spawn point has to be reported as inside the active area. And capturing that area has to add the power-up weapon to the player's available weapons.